The gear code names the same orientation and helix-hand values in several different ways (OR_MIRRORED, OT_TANGENTIAL, cygearIntern, RightHand, HD_LEFT, cygearRightHanded, Straight). This is inconsistent and error-prone. Every comparison should use one consistent set of enum member names, with internal gears and left-hand helices still treated as they are now.

In this file, the probe tip direction scDir starts at 1. It becomes -1 when the orientation equals CYGearOrientation.OR_MIRRORED, and this happens in two places. The lead correction negates alpha when HelixDirection is CYGearHelixDirection.HD_LEFT. Other files compare the same enums against cygearIntern, OT_TANGENTIAL, RightHand, Straight and cygearRightHanded. That points to the enums probably being settled on one set of names: Internal/External for orientation, Left/Right/None for the helix hand, plus Both/Left for flanks, mm for units and Diameter/RollLength/RollAngle for involute input.

I map OR_MIRRORED to Internal, because the flip of both horizontal components is the internal-gear case that the other files single out. I map HD_LEFT to Left. I keep the logic as it is and only rename. The comment above scDir still talks about "mirrored gears", so its wording needs a look too. A test should check two things. An internal gear must give scDir = -1 at both sites while an external gear keeps 1. A left-hand helix must negate alpha, and a right-hand or straight helix must not.